Calling ToJObject on an AnsEnterArena message goes wrong in two ways today. The nested enemy data (e_apData, e_arData, the e_*DataMap fields) and chDataMap end up in the JSON as escaped strings instead of real nested objects. On a fresh instance, where these fields are still null, the whole call fails and returns null. ToJObject should put real nested JSON into the result and write unset nested fields as JSON null, so callers get usable, consistently shaped output.

Right now ToJObject adds each nested field by calling Store() on it and putting the resulting string straight into the JObject. Consumers therefore see a quoted, escaped JSON string where they expect an object or map. These fields start out null, as the constructor comment says after Clear(). So on a fresh or partly filled instance, the first Store() call on a null field throws, the catch block swallows it, and the method returns null for the whole message. That also explains the constructor comment's claim that a fresh instance gives null.

I keep Store() as the single source of the field's serialized form and parse its output back into a JToken. I prefer this to rebuilding each nested type's JSON by hand, because it reuses whatever format those types already produce and does not depend on each nested type having its own ToJObject. Each field gets a null check first, and a null field is written as JSON null instead of being skipped, so the key set stays stable. I put the parsing in a small private static helper. It also treats an empty or null Store() result as null, since JToken.Parse would throw on that. The constructor comment needs updating to say the fields are written as null.

Edge cases are a fresh instance, a mix of set and unset fields, and a Store() that returns empty text. Tests should check that a fresh instance returns a non-null JObject with null-valued nested keys. They should also check that a populated field comes out as a JObject or JArray, not a string. If Store() ever returns invalid JSON, parsing still throws into the catch and the method returns null.